The button-layout code has drifted from the names it uses. Comments still refer to button groups as TYPE_ONE, TYPE_FOUR and TYPE_IMPOSTOR, and one comment mentions a field called "test" that no longer exists. The check that skips ungrouped buttons compares against a bare 0 rather than the named group. The layout loop also allocates a throwaway list for every group on every pass. I want the code and its comments to match the current names and to drop the wasted work, with no change to how buttons are grouped, placed or given hotkeys.

When a button is registered, it goes into Buttons. If its container is not the zero value, it is also added to ButtonGroups under that container. The check is written as `button.container != 0`. That works because the zero value of ButtonGroup is the default group, but a reader has to know the enum's layout to follow it. The comment above it calls that group TYPE_ONE, a name that no longer matches the enum. I will compare against ButtonGroup.None instead and say None in the comment. The behaviour stays the same: None is still the value that is kept out of the group lists, so those buttons still get no layout slot or hotkey, and any other group still has to be a key of ButtonGroups.

In the layout pass, each group's list is cleared through `new List<CustomButton>()` followed by `TryGetValue(groups[i], out buttonList)`. The out parameter always overwrites the new list, so one list is allocated and thrown away per group every time the layout runs. The comment even admits this. An inline `out var` does the same job with no allocation. If the key is missing, buttonList is null, but it is only used inside the success branch, so nothing changes there. The part that matters is kept: only the dictionary's own list is cleared, so the group keeps the same list instance.

The position offset is built as `new Vector2(1f * (visCount % 4), visCount / 4 * 1f)`. Multiplication is left-associative, so `visCount / 4` is still evaluated first, and since visCount is probably an int, that is integer division. The result is then multiplied by 1f. Writing `new Vector2(visCount % 4, visCount / 4)` gives the same floats through implicit conversion. I need to confirm visCount's type. If it were a float, the row term would stop being truncated. The existing comment about (1, 1) suggests whole-number slots, which fits the int reading.

The remaining changes are comment fixes. In UpdateButtons, the lazy-fetch comment says "test is still null". The code actually checks SampleDnaButton.playerSprite, so I will name playerSprite. The ReviveButton comment says TYPE_FOUR, and the Jester drag button comment says TYPE_IMPOSTOR. The code passes ButtonGroup.Four and ButtonGroup.Impostor. I will describe these as the Doctor's group and the Jester's group, because that is what a reader cares about. I will keep the facts already stated: Revive's group order 0 comes ahead of the order-1 buttons, and the Jester's group is a normal key of ButtonGroups.

The same cleanup fits nearby workers. In the version check and the role lookup, I will replace the pre-declared out locals with inline declarations. I will also fix the "an RevealedPlayers" article and call the loader a patch, not a class. None of these should change behaviour.

I expect all of this to be behaviour-neutral, so tests should pin the current results. A test should show that buttons with container None appear in Buttons but in no group list. It should show that after a layout pass, each group's list is the same instance as before and is emptied. It should also check that positionOffset values for the first several visible orders match what the old expression produced, especially across the fourth slot where the row increases. Buttons sharing a group order should still land on the same slot.